The eModificationCommand members that the optfile comparer wrappers use are named in several clashing styles: MC_JOINUP_SET_BEFORE_TOOL_CHANGE, TEXT_REMOVE, mcDscsChangeAngleStyle, setBlockDescriptionText and CharSubstitutionSetValue. This makes commands hard to find and easy to confuse. The names should follow one consistent PascalCase scheme that reads area first and then property or action, and every wrapper that issues commands should use the new names.

In this wrapper the three join-up flag properties (JoinUpBeforeToolChange, JoinUpAfterToolChange, JoinUpNoToolChange) read from m_obj.General. They never write the field directly. Each one sends a dedicated command through domModificationManagerEx.ExecuteCommand with Modifier and the new value, and the command names are the upper-snake MC_JOINUP_SET_* members. I am renaming the enum members across the board. The cleanest fit here is to name each command after the property it changes: JoinUpBeforeToolChange, JoinUpAfterToolChange and JoinUpNoToolChange. Setter and command then match one to one. The arguments and the getters stay exactly as they are, so behaviour should not change for these three.

This is not a local edit. The enum declaration changes, and so does every wrapper that references the old names. That includes the cycle, text, structure, kinematic chain, character substitution, rotary axis and attach-point wrappers, and probably the command handlers that switch on these values. Anything that persists or logs the enum by name or by value still needs a look. A test should check that toggling each join-up property through the wrapper still updates the matching General flag. It should also check that an undo restores the previous value.